The Enemies setup code wraps its System.Convert calls in redundant casts, such as (float) around ToSingle and (int) around ToInt32. This makes the initialization harder to read. I want these casts cleaned up without changing behavior, as part of a wider tidy-up of needless casts across the project's scripts.

In the Enemies initialization, upscale, GameSpeed, gridsiz, ncpnum and ncpdifficulty are set from the incoming object parameters with System.Convert.ToSingle or ToInt32. Each result is then cast again to float or int. ToSingle already returns a float and ToInt32 already returns an int, so the outer casts do nothing and only add noise. The casts that do real work are the ones on grd to Vector3[,] and on mz to GameObject, because those unbox or downcast from object. I keep those as they are.

Dropping the redundant casts leaves the compiled semantics the same. Convert still does the actual parsing or widening from whatever type ups, siz, GS, ncpn and ncpdiff hold, and setupNCPs runs with the same values. There is no new behavior to test. A compile and a quick play-through that spawns the NCPs is enough. The same cleanup is going into the other scripts alongside this one.